The exclude list for a spelling language is not picked up. Word names that file with the LCID written as four hex digits, for example ExcludeDictionaryNL0413.lex for Dutch (1043). Our code looks for the decimal form, ExcludeDictionaryNL1043.lex, so the user's excluded words are ignored. It should read Word's actual file.

The code in frmCS1 builds ExcludeFile from UserDicDirW, "ExcludeDictionary", the upper-cased two-letter ISO code from TwoLetterISOLCID(dutchWord), and then x, which is CInt(dutchWord) and therefore appears in decimal. Word writes that file's name with the LCID in hexadecimal, four digits, so for 1043 the correct name ends in NL0413.lex. Because the decimal name never matches, File.Exists fails and ExcludeWords stays empty after Clear(). The code already computes y as x.ToString("x4") and then never uses it. The simplest fix is to put y into the file name and to correct the comment's example to match.

The "x4" format produces lowercase hex digits. For LCIDs made only of decimal digits, like 0413, that makes no difference. For LCIDs with letters, such as 0x040C, the result is "040c". Windows file lookup is normally case-insensitive, so that should not matter, but it is worth a look. A test should check that 1043 becomes ExcludeDictionaryNL0413.lex and that the words in an existing file end up in ExcludeWords.